When a saved game or player profile fails to load during enrolment, the "Failed to load saved game and/or player profile!" box does not close cleanly when accepted. Retrying enrolment also skips choosing a storage device again. After the error, the player should dismiss the box and re-enrol, picking a device afresh.

In the load path's catch block I reset leaderHasEnrolled, play the "Error" sound and show gameResumeError, but GameLoadRequested stays set. Probably that flag is what decides whether the next enrolment goes through device selection, so a retry still acts as if a load were pending and reuses the old StorageDisk. Clearing GameLoadRequested alongside leaderHasEnrolled returns the state to what a fresh enrolment expects.

The error box's accept is probably routed to ConfirmMessageBoxCancelled, but that handler always removes confirmQuitMessageBox, which is the wrong screen here and may not even exist. Casting sender to GameScreen and removing that screen lets one handler serve both the quit box and the error box. I'll check that every subscriber really sends the box itself as sender, and update the doc comment. The test writes an invalid profile file, enrols player one and waits for the MessageBoxScreen. Pressing A should then close the box and lead to a different StorageDisk being selected.